Several places in the compiler window and its verification code are hard to read. The last file check result is read by tuple position, and some local names no longer match what they hold. Readers should be able to see what each value means at a glance. Nothing the user sees should change.

When the compiler window builds a game's row, it fills CheckMessage from lastCheck.Item1, falling back to an empty string, and CheckFailed from lastCheck.Item2. Nothing at that spot says that Item1 is the message and Item2 is the failed flag. I plan to give the tuple's elements names, probably Message and Failed, wherever lastCheck's type is declared. This row can then read lastCheck.Message and lastCheck.Failed. Named tuple elements still compile to Item1 and Item2, so any other code still reading by position keeps working. Even so, I still need to look for those readers and convert them too. The "?? """ fallback stays, so a missing message still shows as empty.

I'll tidy misleading local names in the same pass. Two render bitmaps are called output2x although they render at 96 DPI, and the throwaway first render will be named for that role. Other misleading names are dedicatedSkipTag for the Report Bug button's tag, libraryFailures for the shell checks, and expectedNativeMuleUpdates. The existing verification should still pass unchanged. That is especially the check that file-check failures stay visible in game details, which shows that the message and failed flag still reach the row correctly.